Calling the non-distinct FindAll on ScheduledTaskToPayload, and on the other metadata ORM classes, forces callers to spell out every argument even when they only want all rows. Callers should be able to pass just the ORM and rely on sensible defaults, which cuts boilerplate at every call site.

Right now ScheduledTaskToPayload.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments. It simply forwards them with distinct set to false. So a caller who wants every row with no filter, ordering or limit has to write out nulls and a limit value by hand. The fix I want is to give the trailing parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. I'm assuming -1 is the existing "no limit" sentinel, which I still need to confirm in the six-argument overload. I prefer defaults over a new minimal overload because one signature keeps the overload set small.

I need to check that no other FindAll overload with fewer parameters already exists, because that would make calls ambiguous. The same edit goes across the other ORM classes, such as SvgItem, Person, Code and Trx, so the API stays consistent. A test should check that FindAll(orm) returns the same rows as passing nulls and -1 explicitly.